The 设置 button on the 累计满赠 page (VipCumalativeFullGift.aspx) sits inside an UpdatePanel and should open the column settings page in a layer. The UI test suite does not cover this today, so a regression would go unnoticed. Add a test that confirms the layer opens ColumnSet without script errors.

The test class already drives pages through helpers such as Open, Click, Field, IntoLayer and AssertNoScriptError. Nothing in it yet exercises the 累计满赠 page's settings button. That button is inside the page's UpdatePanel, so its handler probably depends on partial-postback script wiring, which could break without any server error. I want a UI check for it: open the page with its menuId, click btnSet, step into the layer, and assert that the frame's location contains CommonPage/ColumnSet.aspx?.

Checking the URL is more robust than matching markup inside ColumnSet, because the point is that the right page loads in the layer and not what that page renders. After the assertion I need browser.SwitchTo().DefaultContent() before AssertNoScriptError, so the error check runs against the host page and not the layer frame. I am assuming IntoLayer waits for the layer to appear, which is probably how the other tests use it. The test needs only this one method, and no helpers have to change.